The cloning helpers in NORRIRA.DataModel (Clone, CloneValueTypes, CloneDictionary) can only be called as static utility calls, passing the collection in as an argument. Callers elsewhere, such as equipment code that copies settings collections, want to write these copies fluently on the collection itself. The helpers should be usable that way without changing how they behave.

Today Clone, CloneValueTypes and CloneDictionary are plain static methods taking the collection as their first parameter. Clone returns null for a null container and keeps null items null, giving a read-only result. CloneValueTypes builds its copy with ToList and presumably returns it read-only. CloneDictionary shares keys, turns each list into a new list of clones, needs every list to be non-null, and uses the default key comparer. Code in the other projects is probably calling these in the collection.Clone() style, which does not compile while they are ordinary statics.

The smallest fix is to mark the first parameter of each with this, making them extension methods. That requires the enclosing class to be static and non-nested, which I still need to check. I prefer this to wrapper methods or instance methods on the collections because existing static-style calls keep compiling unchanged. A null receiver still reaches Clone and gives null, as now; CloneValueTypes and CloneDictionary have no null guard, so a null receiver there probably fails as it already does. I should check for name clashes with other Clone extensions in scope. Tests should confirm both call styles give the same results, including null in and out for Clone.